A newly announced host can fail to show up in the hosts list. Also, when connecting fails, for example with the prompt entry still selected, nothing tells the user. New hosts should always be listed, and connection errors should be reported.

In the host-change handler, the branch that builds a new HostInfo and adds it to hostsCombo is an else-if after the outer block closes. So it only runs when that outer condition fails. Inside the outer block, the inner if extends an existing entry with e.Hosts[0]. If that inner test fails, a hostAdded event probably gets dropped silently. I am moving the creating branch inside the outer block as the inner else, keyed only on HostChangeType.hostAdded. The hostRemoved branch after it stays where it is.

The connect handler catches the exception and builds msg, but never uses it. I will show it in a MessageBox owned by the form, with Resources.ErrorCaption as the title. Rethrowing would just crash the UI. The UI test should first check which buttons are enabled. It should then click connectButton while the prompt is selected and assert that a form titled with the error caption appears.